The match tests drive pad 1 through the game's InputState only as buttons that are pressed for one 1/60-second step. There is no test that, during a match, pad 1 can call for the puck with pass, skate and move the goalie with the left stick, and aim and shoot with the right stick. Those controls need covering so a regression in match input shows up in the tests.

Today the helper's Press sets a named field of pad 1's InputState to true, runs one step, and clears the keys. That works for pass and shoot, but the sticks are Vector2 fields, so a stick cannot be pushed from the test. Every step also lasts one 1/60 second. For the pass check that is a problem: the computer carrier may shoot before the pass call takes effect. So I am widening Press with an optional value, where null means true, and an optional step length. Callers that use it as a button press keep working. Adding a separate stick helper would copy the same reflection code for little gain.

The test starts a match and gives the puck to player 2. It then presses pass with a zero-length step. The puck should then have no holder, with speed 15 toward skater 0. Next the left stick is pushed to (0, 1) for one step. Skater 0 should move by (0, -0.5), so stick up is screen up, and goalie 0 should sit at Y 512 − 15. Last, with skater 0 carrying, the right stick is set to (0, -1) and shoot is pressed. The puck should leave the stick along +Y. The pass and shoot expectations depend on the game's own pass and aim conventions, which I still need to confirm.